Runs don't play the level you picked. Every level's scene is the same empty track, with the finish line fixed far away at x = 10000. Nothing from the level's pattern files is placed, so there are no obstacles, flowers or scenery. Each level, in any world, should be built from its own patterns laid end to end, with the finish right after the last one. Flowers should come from what is actually placed in the level, and the result screen should measure collected flowers against that count. Without this, progress, distance and flower percentages mean nothing.

Today the LevelLoader only reads the active level for its cut-scenes, and it returns early when no level is chosen. The finish line is an object the scene setup drops at a hard-coded x of 10000. The HUD test in this file went further and made its own extra Finish at that same spot before building the run. It then checked that the camera's x over 10000 fell between 0.1 and 0.2. So the minimap, the objective and the flower counts all hang off numbers that have nothing to do with any real level. The flower total is even set by hand in the result-screen tests.

What I want is for the loader to walk the level's ordered pattern files and place each one's LD prefabs and deco sprites, shifted by a running column offset. It should add up each pattern's Size and put the finish line at that column times the line height. Flowers become real objects. Each one registers in levelFlowers when it is placed and leaves the list when it is collected, and totalFlowers is just the count taken after building. I prefer this to giving each level a stored length or flower count, because the patterns already carry all of that. Storing it twice would drift. Test levels are scenes named after their single pattern, so the loader can treat the loaded scene name as a one-pattern level. When no level is active, I fall back to the first world's first level, so that the end and result screens still have something to use.

In this test file, the HUD test must stop making its own finish object. The scene builder now supplies the one finish, and the loader decides where it goes. The progress ratio should divide by Finish.finishLine's real x, not by 10000. With the shorter real track, the same wait leaves the camera further along, so the range I expect becomes 0.3 to 0.5. The minimap face assertion stays as it is, now fed by the true percentage.

I'll add a small Placed helper that finds instantiated ABBSprites by their "(Clone)" name and returns their sprite positions. That lets me pin down placement exactly. Level 1_1 is w1_1 then w1_2, 30 columns each. The crab walkers should land at columns 12, 22, 40 and 54 (times 64) on their rows, which shows the second pattern really is shifted by 30 columns. The level should have 16 flowers, and the finish should sit at 60 × 64. The last w1_palm deco should sit at 30 × 64 plus its own 1280. It should keep its horizontal flip, no vertical flip, and a 1.5 scale, which shows deco offsets, flips and scale all carry through. Then I build 2_2 in the same test. It is w2_2 with 40 columns followed by w2_1. Rebuilding must leave no crabs from world 1 behind. The hedgehogs should appear at columns 26 and 54, and the finish at 72 × 64.

A second test covers the flower path from start to finish. I build the run, enable the finish, and collect three flowers from levelFlowers through RunScene.Collect. The HUD should read "3", and both the list and the live Flower objects should drop by three. After the result sequence shows up, I press through the story panel. The screen should show "3" as the total and the rounded 300 divided by totalFlowers as a percentage. Since the total comes from the level, I don't hard-code it.

Other tests need a look as well. The foundation test's test level should put its finish at 40 × 64. In the result-screen tests, forcing a total should become clearing levelFlowers, and the half-distance case should use half of kgo.Objectif rather than 50. Any other test that depends on the 10000 finish probably needs the same rework.